The ToString methods in our protocol message classes, such as RspVs3Join, wrap many field arguments to StringBuilder.Append in explicit (object) casts. The casts add clutter and make these methods harder to read and keep consistent across the RaceVs3, RaceBasic and RaceRandom messages. We want them tidied so each field is appended directly, with the debug string output staying exactly the same.

RspVs3Join.ToString builds "RspVs3Join(" and appends each field. The list and collection members (CarList, OppUserList, HistoryList, Rank1Award, ToolList, UserTools) are passed through an explicit (object) cast. Scalar members like MyRank, MyScore and SecondRemain are passed as they are, so the casts are the odd ones out. These members are probably list or map types, and StringBuilder has no overload for them. That means Append still resolves to Append(object) without the cast, calls the same ToString, and appends nothing when the value is null. I still need to check each member's declared type. If any of them were a char[], dropping the cast would pick a different overload and change the output, and then that cast would have to stay.

I'm leaving the NextScoreAward line alone. It casts a string-valued conditional expression to object, which is a separate pattern from a bare field cast, and changing it isn't needed here. The same cleanup applies to the sibling messages RspVs3Start, RspVs3Replay, RandomAIData and the RaceBasic rank responses, and it goes alongside the variable-renaming tidy-up in the RaceTraining ToString methods. A test should build an RspVs3Join with populated collections and with null ones, and check that ToString returns identical text before and after.